Fields parsed from incoming TracerPlus XML records, and sync fields the data layer announces, carry a placeholder data type (Undefined or Unassigned) when no real type is known. That placeholder has no meaning on the TracerPlus side. Such fields should default to plain text so that every field has a concrete, meaningful type.

In the element loop, elFldContentDataType starts as Undefined. It is reset to Undefined for every element, and the else branch sets it to Undefined again. That branch is probably the one taken when the data-type attribute is missing or unusable. The data layer does the same thing with Unassigned when it announces Field1, Field2 and so on by ordinal. The type names are being brought in line with TracerPlus's own names: BINARY and DTS become Image and Signature, and the base64 ODBC type becomes Binary. That leaves no reason to keep a "no type" placeholder. A field with no declared type is treated as plain text by the writer anyway, since only Image and Signature take the blob path.

So I default to Text in all three places in the reader: the declaration, the per-element reset and the fallback branch. The per-element reset stays, so one element's type still never carries over to the next. I need to check whether Undefined and Unassigned are still referenced anywhere else. A test should confirm that a field element without a data-type attribute comes back as Text, and that a typed element followed by an untyped one does not inherit the earlier type.